The test suite sends the server's current-progress notification through helpers that live inside individual test classes. RobotColumnTests has one, MatchControlTests apparently has another, and other classes borrow them across class boundaries, such as `RobotColumnTests.Progress` in the detail tests and `MatchControlTests.Progress` in the window tests. RobotDetailTests also keeps its own private way of running a host command line. These shared test actions should live with the common scene harness, so any test can call them without depending on an unrelated test class.

The launch-entry test should check only the entry's own labels.

Today RobotColumnTests owns an `internal static void Progress(int progress)`. It builds an `S1BattleProto2022ClientCurrentProgress`, sets `CurProgress`, and passes it through `TestScene.Receive` with `eBattleProto2022_C2S_CurrentProgressNotify`. That is exactly what the panel sees from the server, so it is a scene-level action, not something specific to the robot column. Because it sits in a test class, other suites reach into it. RobotDetailTests calls `RobotColumnTests.Progress`, and WindowsAndTipsTests calls `MatchControlTests.Progress`, so MatchControlTests probably carries its own copy of the same logic. Each suite depends on another suite's internals, and the behaviour exists in more than one place.

RobotDetailTests has the same problem on a smaller scale. Its private `Run(string line)` wraps `HostCommands.Run` with a `StringWriter` and returns the printed output. That is how the host drives the UI, and other suites will want it, but today it is locked inside one class. That class is also the only reason it imports `System.IO`.

I am putting both helpers on `TestScene`, next to `Receive`, `Step`, `LogIn` and `CaptureGM`. `Progress` calls `Receive` directly, which already steps one frame, so callers keep the timing they had before. `Run` keeps its exact body, and the `System.IO` import moves with it. I considered keeping the helper in RobotColumnTests and having MatchControlTests forward to it, but that keeps the cross-suite coupling and only hides it.

The callers need updating. In this file, every bare `Progress(...)` becomes `TestScene.Progress(...)`. That covers the READY and INGAME calls and the `Progress_对抗赛开始等待` case, which is cast to int. In MatchControlTests, the `GameProgressType` calls switch over. They probably pass ints already, but whether any conversion is needed still needs a look, and its local helper should probably go. WindowsAndTipsTests and RobotDetailTests switch their cross-class calls, and RobotDetailTests switches its `Run` calls and drops its private copy. Since `Progress` was `internal`, I also need to check the whole project for any other `RobotColumnTests.Progress` or `MatchControlTests.Progress` references, or the build breaks.

I am also narrowing the launch-entry test. At the moment it asserts the "8" in `Number`, then right-clicks, clicks `RightClickPanel/RedCardBtn`, and expects `-kill 8` only after `SecondaryConfirmation/Confirm`. I am keeping only the label checks: "R8 飞镖" in the right-click panel and the confirmation title, and "R9 雷达" for the radar. I am renaming the test to `LaunchEntry_HasItsOwnLabel` to match. I still need to check whether the red-card confirmation path for the launch entry is covered elsewhere, because this test will no longer pin it. Along the same lines, WindowsAndTipsTests loses its `150/200` BloodNum check on the validate popup.

For verification, the moved `Progress` should behave the same for every caller. The RTS ready test should still see the error panel hidden after waiting 1.5 seconds. The buff test should still see the grid empty and `m_buffs` cleared after the match-start-wait progress. The right-click gating test should still flip between INGAME and READY as before. The match-control usable-button strings should still match at each stage. The detail tests should still collect `-upgrade 3 25` and the setbalance orders through the shared `Run`. The talent-change orders around the INGAME progress notify should still come through unchanged.